The supplementary payment dialog sometimes misses edits or restores data when it should not. If focus moves from one field to another before the first field's LostFocus runs, or a user tabs through several boxes, a real change can go unsaved. A value that happens to equal the number last captured from a different box is treated as unchanged. Separately, the static Cancel flag keeps its value from an earlier dialog. A title-bar close after a previous Avbryt then behaves like a cancel. Each field's change detection should be independent, and each new dialog should start uncancelled.

Right now the dialog keeps a single `oldValue` double. It is written in the GotKeyboardFocus handler and compared in `TextBox_LostFocus` against the parsed text of whichever box is losing focus. That is only correct if GotKeyboardFocus for one box never runs between another box's focus capture and its LostFocus. WPF does not promise that ordering. The keyboard focus event of the next box can fire before the logical LostFocus of the previous one. The previous box then gets compared against the new box's value, and a real edit can be skipped, so neither `ProcessDialog(berakning)` nor the re-sum runs. I'm keying the snapshot by the TextBox itself with a `Dictionary<TextBox, double>`, so each box compares only against its own captured number. If a box has no entry, I'd rather process than skip, which is why the early return needs both a successful `TryGetValue` and equality. The exact double comparison stays as it is, so reformatting "1000" as "1 000" still causes no save.

The second issue is `Cancel`. It is static and is only ever set to true in `Avbryt`. Once someone cancels a dialog, every later instance that closes through the title bar still sees true. WindowClosed probably then treats it as a cancel and restores the snapshot. Resetting it to false in the constructor gives each dialog a clean start. The comment in `Avbryt` needs updating to match.

Tests should cover these cases. Focus box A, focus box B, then raise LostFocus on A after editing it, and the calculation should update. Reformat a value without changing the number and nothing should be saved. Cancel one dialog, then open a new one and close it via the title bar, and `Cancel` should be false.